The history charts in the main window do not keep up with the user's choices. After the history date changes, the last-year and yesterday comparison lines, when their checkboxes are ticked, should move to the new date, as the current-value line already does. Chart2's title gives only the time and value, which is probably all it shows today. It should also name the selected device and property, and it should update when either changes. Without this, a user can read stale comparisons or not know what chart2 is plotting.

The main-window tests already check that moving the date picker reloads DataCube.History[0] and that the "当前值" line in chart1 has a point at the chosen time with the expected flow. The comparison series "去年同期值" in chart1 and "昨日值" in chart2 are never checked after a date change. I suspect they stay tied to the date they were first drawn for and do not follow the picker. So the test ticks checkBox_去年同期值 and checkBox_昨日值 before moving the picker back 30 hours. It then asserts that each series' last point has an X value three hours after the picker value. That pins the end of each line to the new date, not to BaseTime.

For chart2's title, the existing test only checks that it contains "时间: HH:mm". I want the full format pinned: device, " - ", property, then " | 时间: " with the history time, two spaces, and "数值: " with the value. Selecting "三级供水B泵站" should give outlet pressure and 0.45 from the test rows. The test's comment ties that value to 覃家岗, and it is unclear why. Switching comboBox_属性2 to index 1 must rewrite the prefix with the new property text. So the title has to be rebuilt whenever the device, property or time changes, not only when the time does.

The date test finishes by setting the picker back to BaseTime, and the title test by setting the device back to "二级供水泵站", so later tests start from the usual state. Related form tests are gaining similar checks on reloading after a date change, and those are worth keeping consistent with this one.